In the traps scene, a stalactite that has fallen and broken still hurts the wizard when he walks over or stands on it. It should do damage only while it is falling. Once it has broken it should be harmless.

The new test loads scene 4 and places the wizard near 47.2 to trigger the stalactites. It then moves him away to 62 and waits until some Stal's Animator "State" is odd, which the test treats as the broken state. He must still be at full health at that point. Next he stands on the broken stalactite's x position for two frames, and his health must stay 100. Probably the Stal component keeps its damage trigger or hitbox live after the break animation starts, so contact with the remains still hurts. The fix probably belongs in Stal: once it breaks, it should turn off its damage or ignore the player. Removing the object outright is the wrong fix, because the pool and the break animation likely depend on it.

Edge cases: the check has to hold on every frame after the break, not only after the animation ends. A pooled stalactite that is reused must hurt again when it next falls. The test pins both full-health assertions at exactly 100.